The annotation classes reach their underlying PDF dictionary through a member called `GenerateComponent`. That name reads like a method that builds something, not like the annotation's own dictionary of entries such as /Subtype, /Rect, /C, /AP, /A or /Dest. Anyone reading or extending the text markup, link, sound or text annotation code has to work out what it really is. I want this member to have a name that plainly says it is the annotation's dictionary, used the same way by every annotation type. Nothing about how annotations read or write their entries should change.

Right now every annotation type reads and writes its PDF entries through `GenerateComponent`. It is indexed by `PdfNames` keys, takes `PdfCosArray`, `PdfCosName` and `PdfCosDictionary` values, and supports `GetStringValue("/Subtype", "")`. In the text markup annotation it holds the default Highlight subtype, the unit rectangle 0 0 1 1, and the yellow color 1 1 0. It also receives /QuadPoints when the rectangle is set, /C when the color changes, and the /AP dictionary that holds the normal appearance stream. So it is clearly the annotation's COS dictionary, but the name hides that and suggests a factory or a generation step.

The fix is a rename to `AnnotationDictionary`, applied to the shared definition, which probably lives in the annotation base class, and to every use. The uses I know of are in the text markup, link, sound and text annotation classes. Other annotation types probably use it too, so I'll search the whole project rather than trust a list. I prefer a straight rename over adding a second name that forwards to the old one. Two names for the same dictionary would bring back the same confusion, and each subclass would pick one at random. I still need to check how visible the member is. If code outside the library can reach it, callers must update, and that belongs in the release notes.

This has to be a pure mechanical change. Every key, value and statement order stays as it is. The ordering matters in places. The text markup and text constructors set subtype, rectangle and color before `CreateAppearanceStream` runs, because building the appearance reads those entries. The sound constructor attaches the /Sound stream before it sets its /Type. The link setters for /A and /Dest keep clearing each other so the dictionary never holds both. Assigning null must still remove an entry. The color setter depends on that, and so do the link action and destination setters.

A few reads are sensitive to the exact accessor. The subtype getter compares the result of `GetStringValue` with names like "/Highlight", and any missing or unknown subtype falls back to Highlight. The sound icon getter calls `Substring(1)` on a value that defaults to "/". The subtype setter builds the name from the enum's `ToString()`, so the enum member names must still match the PDF subtype names. None of these should move, and the renamed member must return the same dictionary instance so these calls behave the same.

Besides the annotation classes, I'll check documentation comments, any reflection or name-based lookups, and any tests that touch the old name. A text search for `GenerateComponent` after the rename should find nothing.

Tests should lock in the behavior that passes through this dictionary. A new text markup annotation should read back as Highlight, with /Rect of 0 0 1 1, /C of 1 1 0, and an /AP entry. Setting the type to StrikeOut should store "/StrikeOut". Setting a rectangle from (10,20) to (110,40) should give quad points of 10 40 110 40 10 20 110 20. Setting the color to null should remove /C. For links, setting an action should clear /Dest, and setting a destination should clear /A. For sound annotations, loading one without a /Sound entry should still give a non-null stream whose /Type is /Sound.